Serving exposes its data (Label, Description, Quantity, Weight, BaseWeight, Factor, UnitName, Source, Selected) through getter/setter methods, which callers find awkward and inconsistent with the rest of .NET code. These should be readable and assignable as ordinary properties, with every caller in the grid, dialogs and status bar working as it does now.

Right now every caller reads a serving with a method call, such as serving.Label() or serving.Description(), and writes through overloaded calls such as created.Label(text). In this status-bar code, the Serving branch and the CellFormat branch both check Description() for null. When it has a value they build "label (description)" or "prefix (description)", and otherwise they show just the label or prefix. I'm turning these accessors into properties on Serving. That means every call site has to move from call syntax to property access or assignment at the same moment, or the build breaks. That includes ExerciseGrid, the vendor edit dialog, the exercise entry dialog and this handler, and probably other files too.

The behaviour must stay exactly the same. A null Description still falls back to the bare label or prefix. The check against Serving.Empty still comes first, so Description is never read on the empty serving in the CellFormat branch. In one place the grid switches from allocation.GetUnit() to GetUnitName(), matching what the entry dialog already uses. I need to confirm that the two return the same value. A test should pin the status-bar text for a serving with a description and for one with a null description, and it should check that assigning through the setters round-trips in the edit dialog.